The shared string constants used to build folder labels, folder paths and error-log text have names that describe nothing. TENTWONINE holds "(", TENTWOEIGHT holds ")", TEN holds "/", NINE holds "_", and TWELVE holds the "{0}" format used to log exceptions. Anyone reading the tree-building or logging code has to look up each value to understand lines like name + TENTWONINE + count + TENTWOEIGHT. I want these constants to carry names that say what they contain, and every caller to use those names. Labels such as "Inbox(15451)", folder paths and log output must not change.

Across the mailbox tree-building code, every folder label is assembled as a display name followed by ConstantsDll.TENTWONINE, the item count, and ConstantsDll.TENTWOEIGHT. That produces strings like "Inbox(15451)", as the inline comment says. Nested folder paths are joined with ConstantsDll.TEN. Every catch block formats the exception through string.Format(ConstantsDll.TWELVE, ex). The doc comment on TWELVE says that with "{0}" this yields ex.ToString(), meaning type, message and stack trace. The behaviour is fine. The problem is that the names are numeric labels with no link to their values, so nobody can read these call sites without opening the constants class.

I plan a pure rename. TENTWONINE becomes OPEN_PAREN, TENTWOEIGHT becomes CLOSE_PAREN, TEN becomes SLASH, NINE becomes UNDERSCORE and TWELVE becomes ERROR_FORMAT. Values stay exactly "(", ")", "/", "_" and "{0}". I considered inlining the literals at each call site, which would be simpler locally. But the code already routes these strings through a central class, and other members there, such as TWO, TWONINE and TWOONE, follow the same pattern. Keeping the constants and only fixing their names respects that structure and keeps the change mechanical. I am also leaving the other oddly named members like TWOFOUR, TWOTWO and ZEDL alone for now, so the scope stays reviewable.

The doc comment on the format constant mentions string.Format(TWELVE, ex) by name, so it has to be updated to ERROR_FORMAT, or it will point at something that no longer exists. The inline comment next to the folderName path join does not mention TEN by name. It talks about a "\$" delimiter, which does not match the "/" actually used. I will leave its wording alone, since that is a separate cleanup, but I will keep it next to the SLASH usage.

These constants are public static fields on ConstantsDll, so the renamed members break every reference at compile time. That helps me: the compiler will list each caller. This file has the GSSD, CSF and FDFT2TEWS paths and GetSelectedItems. At least two other tree-building files use the same label and error-format pattern. One of them also builds the "Contacts" + count label. More files in the project probably reference TEN or NINE, since those are path and name separators, and they still need a look. Anything that reaches these fields by reflection, or by string name, would not be caught by the compiler, and that is worth a quick search.

On edge cases, I am not changing any values, so label text for counts of zero or very large counts, exception formatting for nested exceptions, and path joins for deep folder trees all stay byte-for-byte identical. The one subtle risk is that these are mutable static fields rather than const. If some code assigns to TWELVE or TEN at runtime, that assignment also has to move to the new name, or it will fail to compile. Either way it is not silently lost, but I should confirm no such writes exist.

For tests, I would pin the observable strings rather than the names. A folder with DisplayName "Inbox" and a TotalCount of 15451 should produce a node label of "Inbox(15451)". A parent "A" with child "1" should produce the path "A/1". Formatting an exception through the error format should equal ex.ToString(). If those hold before and after the rename, nothing visible has changed.